When the cash drawer sits on its own serial port, it pops open on every cash sale whenever the receipt's "open cash drawer" setting is on. This happens even if this PC has "open on cash sales" switched off. That per-PC switch should be respected so a till can opt out.

KickOwnDrawerAsync currently opens the drawer when three things hold: the sale was paid in cash, Settings.Drawer.Mode is "serial", and Printing.Receipt.OpenCashDrawer is true. The per-machine flag Settings.Printer.OpenDrawer is never consulted on this path. A station that turned off drawer-on-cash-sale still gets its serially attached drawer kicked. The fix is one more guard in the same early return, so all four conditions must hold. I am not moving the check into OpenDrawerAsync, because that method is probably also used for a manual "open drawer" action, and that action should still work whatever this setting says.

The try/catch that swallows drawer errors stays as it is. A test should assert that a cash sale in serial mode with OpenCashDrawer on but Printer.OpenDrawer off does not open the drawer, and that it still opens when all four hold. The printer-attached drawer path probably needs a look too, to confirm it honours the same flag.